The voucher reference shown as "comprobante" (book code, two-digit month, six-digit voucher number) is built by the same long SQL expression copied into many listing queries: bank transfers, liquidations, compensations, provisions, credits, bank movements, account analysis and the voucher report. Any change to the format has to be made in every copy, and the copies can drift apart. The reference should be defined once so every screen and report shows the same format.

In the transfer listing, the query builds comprobante inline. It concatenates v.codigo_libro, a dash, the month left-padded to two digits with RIGHT('0' || CAST(v.mes AS varchar(2)), 2), another dash, and the voucher number padded to six digits with RIGHT('000000' || ..., 6). The same text is repeated in Liquidacion_BL, Compensacion_BL, Provision_BL, Credito_BL, Movimiento_Cuenta_Banco_BL, Con_Contabilidad_BL and Rpt_Contabilidad_BL. The fix is to point all of them at one shared SQL fragment, Voucher_BL.Comprobante, and alias it "AS comprobante" at each call site.

I keep the fragment as a plain string rather than a database function or view, because every query already uses the v alias for the voucher join and builds its SQL by concatenation. Inlining the string therefore changes nothing at run time. The fragment must keep referring to v and must produce exactly the old text. That includes its behaviour when v is NULL through the LEFT JOIN: concatenation then yields NULL, just as it does today. The transfer query has no other dependence on the column.

A test should check that the transfer listing's comprobante for a given voucher matches the old format. For example, a book code, month 3 and voucher 42 should give code-03-000042. It should also check that a transfer with no voucher returns NULL.